The test harness can only start the app as a brand-new phone, so every test lands on the first-launch pages. There is no way to test what a returning, already signed-in customer sees. Tests need to open the shop with the phone already holding the seeded customer's session, past first launch and set to English, so that start-up goes straight to the main tabs.

Right now Shop.Open starts the test server, works out the API URL and calls Start against an empty temporary DataDir. The app therefore behaves as if freshly installed and shows the language picker first. To test the signed-in start, the phone has to already carry its stored preferences before Start runs. I want to write those preferences as preferences.json in DataDir instead of driving the app through language selection and login in each test. Driving the screens would be slow and would tie this test to the login pages. The stored values are FirstLaunch False, SelectLanguage en, IsLogin True and IsConfirm True, plus the server's seeded customer 0991000001 with password secret1. That customer should probably be checked against the server's seed data.

I'll add a signedIn parameter with a default of false, placed before change. Existing callers that pass change positionally need a look, because they would now hit the bool slot. DataDir may not exist yet, so it must be created before the file is written. A test should open with signedIn: true and assert that the screen shows "[tabs]" and "HomePage".